Players whose usernames contain non-ASCII letters, such as "Zoë", need to register and show up correctly. The welcome text and the rank list should show the name exactly as typed, and registering the same name again must still be refused as taken.

The registration test only uses the plain ASCII names "ann" and "bob". It checks the welcome line, the rank line "1. ann 50", and that a second registration with the same name, or with an invalid email like "bob.mail.example", gets the "already taken or email is invalid" status. None of that covers a name with an accented letter. Any place where the name is encoded, sent, stored or compared could corrupt it or fail to match it, and the test would still pass. The player state save path currently logs only the exception source and drops the message. A failure there would therefore be hard to diagnose, so I am adding the message to that log.

I am not adding a separate test. I am switching the existing one to "Zoë" and keeping the same email, "ann@mail.example". Each assertion but the one for "bob" then exercises the non-ASCII path end to end. The test should pin three things: the welcome text reads "Welcome Zoë", the rank line reads "1. Zoë 50", and re-registering "Zoë" with "other@mail.example" is refused as taken. That last check shows the stored name still compares equal to new input. The server and client encoding paths probably need a look to confirm they keep the characters intact.